Several faults in this form's handling need fixing. When the database connection fails on load, the error shows and the form closes, but the code then carries on querying. An apostrophe in the code fields (red, trans, groep, project) breaks the duplicate-check query. The validation leaves its connection open when it refuses. The two wage columns are read into each other's variables, so totals come out wrong. A failed recalculation still reports success. The matrix updates write raw text. The error icon is rebuilt every time it is used. Each of these should behave correctly.

The load path opens a connection inside a try. On failure the catch shows the message and calls Close(), but execution then falls through to build an OdbcDataAdapter on f.tp(33624) + sKlant with a connection that never opened. That produces a second exception on a form that is already closing. Returning right after Close() is the minimal fix. The method that handles the split "|" item has the same weakness: it opens an OdbcConnection by hand with no guard. I'll switch it to f_OpenDbConn and return on null, the same pattern the validation method already uses with myConnection. That way a failure is handled in one place instead of throwing from Open().

In the validation method, both early "return false" branches leave myConnection open: the one where the duplicate query finds rows, and the one where errorCheckBox still holds an error on txtRed, txtCTrans, txtGroep or txtProject. I'll close the connection before each MessageBox. The duplicate-check query there, and the similar qeo query further down, concatenate the raw text of those four boxes. A single apostrophe in any of them ends the SQL string early and the query fails. Doubling apostrophes is consistent with how literals are built throughout the file. Parameterising would mean rewriting the f.tp fragments, which is a larger change than this needs.

The two wage fields are crossed. Where loonFormu and loonTotaal are parsed, loonFormu reads f.tp(32969) and loonTotaal reads f.tp(32963). The same crossing appears where drMain is parsed later. I'll swap the keys in both places so loonFormu comes from 32963 and loonTotaal from 32969. The calculation overview does the same swap for dRegelMat and dRegelUren, so all readers agree on which column holds which value. In the same routine, the outer catch only logs with Console.WriteLine and then returns blnUpdate unchanged. A failure partway through can therefore still report an update. Setting blnUpdate to false in the catch makes the result honest. The calculation overview does the same with bBijwerken.

The _fsMatArUpd calls for volg, koppel, markt, fase, CGstatus, WG, locatie, illustratie and Vkantekst pass txtX.Text and txtX.Tag straight through. Probably these should go through fGetIntern, like other writes of user text, so the new and old values are in the stored form. I still need to check that fGetIntern is idempotent on values already held in the Tag. The comparison against drSet uses the raw Tag before conversion, which I'm keeping as it is.

When no match is found in the combo check, errorCheckBox.Icon is replaced by a new 16×16 Icon on every call. That allocates a fresh icon handle each time. I'll only resize when the current icon's Width or Height is not 16.

Tests should pin down several things. A failing connection string gives exactly one message and leaves the form closed, with no second exception. A red or project code containing an apostrophe passes the duplicate check and is found when it really exists. A row whose two wage columns differ yields loonFormu and loonTotaal from the correct fields. An exception in the recalculation returns false.